The grid helpers and export code in this form have picked up a lot of small noise. Many locals are declared with a placeholder value and then assigned right away. Each deletion routine has a stray double semicolon. The PDF footer's constructor parameter is misspelled. The footer table uses bare numbers for alignment and border where iTextSharp provides named values. None of this changes behaviour, but it makes the repeated per-process methods harder to read and compare. I want the form tidied so the intent reads plainly, with the generated PDFs and grid handling left exactly as they are.

The form holds five nearly parallel sets of methods, one each for Comissões, Contabilizações, Pagar, Fiscais and Integração. Each set has a TotaldeRegistros method, a marcarDesmarcarTodas method and a deletion routine. All of them declare `int linhas = 0;` and then, on the next line, assign the grid's `Rows.Count`. The deletion routines also carry `bool bSel = false; ;`, with an empty statement left over. The PDF export handlers do the same kind of thing: they declare `DataTable dt = null;`, leave a blank line, and then assign the result of the matching `ControleBanco.montaMet_*` call. The initial values are never read, so each of these is just a declaration with its initializer split off.

The plan is to fold each one into a single declaration: `int linhas = dgvX.Rows.Count;` and `DataTable dt = ControleBanco.montaMet_X(lista...);`. I also drop the extra semicolon. Rows.Count is still read at the same point, before `ClearSelection()` and before the loop, so the loop bounds don't change. The `montaMet_*` call stays inside the same try block, after the cursor is set to WaitCursor. Any exception from it is still handled by the same catch as before.

In the nested Footer class, the constructor parameter is spelled `pParamento`. It is only used to build `this.Parametro`, so I rename it to `pParametro` and update that single use. The parameter is positional, and callers probably pass it without naming it, but I still need to check that nothing calls it with a named argument. Nothing outside the file is changing, so a named-argument call elsewhere would break.

Inside the page handler, `table.HorizontalAlignment = 1` is really center alignment. I use `Element.ALIGN_CENTER`, which the same method already uses for the paragraphs. `c.Border = 0` means no border, so `PdfPCell.NO_BORDER` says that directly. I keep iTextSharp's constants and do not introduce local ones of my own. That keeps the table and the paragraph alignment written in one vocabulary. It also avoids adding names that a reader would have to look up.

I am deliberately leaving alone the padded strings that roughly center the header text (`PadLeft(63)`, `PadLeft(69)`, `PadLeft(79)`). The comment next to them explains that they depend on the font and the 555-point width. Touching them would visibly move the text. The timestamp is still taken once in the constructor, and the page number is still appended on every page. I am also not merging the five near-identical method families into one generic helper, even though the repetition invites it. That would be a real restructuring with its own risk, and the goal here is readability with no behaviour change.

There is no behaviour to test that differs from before. A sensible check is to build the project, then run each PDF export and compare the header and footer layout against a report made before the cleanup. Both should show centered text with no cell borders. Separately, select-all, the record totals and deletion on each grid should count and iterate over the same rows as before.